The packet-capture code carries names that are misspelled or unclear. The promiscuous-mode enum and its member are spelled "Promiscious". The listener's address parameter and field are called `uIpInfo`, which says little about what they hold, and the same name is used in the raw-socket listener. Other places in the project have similar unclear names. I want these renamed to plain, correctly spelled names so the code is easier to read and search. Capture behaviour must not change.

Today `PcapListener` takes an `IPAddress uIpInfo`, stores it in `_uIpInfo`, and passes it unchanged to the packet handler on each callback. It opens the device with `pcap_open_live`, passing `PcapNativeMethods.PromisciousMode.SetPromisciousMode`. The value is just the address the capture is bound to, so `address` is the honest name. The enum spelling is simply a typo. Neither name affects behaviour. The enum member's value stays 1, and since the enum is marshalled by value through `pcap_open_live`, renaming it does not touch the native call.

I'm doing straight renames rather than anything broader. The constructor signature keeps its position and type, so positional callers are unaffected. Any caller using the named argument `uIpInfo:` would break, and I need to search for that. The enum rename has to be applied in `PcapNativeMethods` and at every use site together, or the build fails. The raw-socket listener's `listenOnInterfaceRawAsync` gets the same parameter rename, which leaves the text it interpolates into its log messages unchanged. I'm also tidying other unclear names in the same sweep: `getplatformNetInfo` becomes `getPlatformNetInfo`, the `VersionInfo` constructor's `k`, `num`, `array` and `num2` get real names, and `ipPh` becomes `ipPhy`.

There's no logic to test here. Compiling the solution is the real check. An existing capture or listener test should still pass and still show the handler receiving the same `IPAddress` that was passed to the constructor. I'll also grep for any leftover "Promiscious" or `uIpInfo` references, including in comments and reflection strings.